In the Easy addition/subtraction game, the subtraction round always seems to come out with the same answer: N minus S is 5 every time (7 − 2, 9 − 4, and so on). The numbers stay within their intended ranges, but the answer is predictable, so the round teaches nothing. The two operands should vary independently, so that the difference also changes from game to game. There should also be a test that plays several games in a row and fails if every subtraction gives the same result.

The round code in RoundHandler calls Random.InitState(System.DateTime.Now.Millisecond) immediately before drawing N and again immediately before drawing S. Both draws happen in the same pass, so the two seeds are probably identical, and each draw is the first value from the same fresh sequence. For subtraction, N comes from Random.Range(5, 10) and S from Random.Range(0, 5). Ranges of equal width fed the same underlying value probably map to the same offset, so N − S lands on 5. Addition is reseeded the same way, though its retry loop on S + N > 9 hides the effect. The fix is to stop reseeding and let the global generator advance between draws. Seeding from something finer, such as ticks, would still tie the two draws to the clock and stay fragile. That change sits in RoundHandler.

The existing test plays a single game. It checks only that n ≥ 5, s ≤ 4 and n − s equals the laid result, so a lockstep pair passes every time. I'll wrap the whole game in a loop of 8 and collect the subtraction result from each game. Then I'll assert that at least one of them is not 5. If N and S are independent, a difference of 5 happens with probability 1/5 per game, so eight 5s in a row is very unlikely and the test shouldn't flake in practice.

Each pass has to return to the menu before it can open the game again. After the Results assertions, the test waits and clicks Home. I keep the Scene and GameHandler.score == 2 checks inside the loop. That assumes the score resets with each new game, which I still need to confirm. Everything else about the round, including the titles, the sign values, the bounds and the fox's message, stays asserted on every game.